In this level, a round should end at 10 correct answers, not 11. On the end screens the HUD also shows stale data. When the player runs out of lives, the lives counter still shows the previous value. On victory, the score and lives counters stay visible over the victory panel, and the score text may not show the final count.

Today a correct answer increments ScoreCount and deals another pair while ScoreCount is below 11. So the player has to score 11 before the win branch runs. The intended total is 10, so the threshold and its comment should both move to 10.

In the two wrong-answer paths, the branch where no lives remain shows the menu and the fallen panel but never writes Lives into life.text, so the counter keeps its old number. I'll update life.text there before showing the panel, matching what the continuing branch probably already does. The victory branch has the same gap for the score. Since the quest/score update only runs below the threshold, I write the final ScoreCount into score.text and then hide the score and life objects so they don't overlap the victory panel. Hiding them rather than repositioning keeps the change small. A test should check that the 10th correct answer triggers victory with no new pair dealt, and that the last life lost leaves life.text matching Lives.